Several core types in the game scripts have opaque names such as T151, T78 and T50, and Vars exposes F46 and P10. That makes the event plumbing and the camera-bounds helper hard to read and reuse. Give them descriptive names across all scripts, with no change to behaviour.

T137 moves forward at F738 units per second and disables itself after F739 frames. It derives from T151, which calls InitEvents and OnStart. In InitEvents it fetches or adds a T78 relay component and subscribes HandleEnable and HandleUpdate to its events. In OnStart it caches T50.P23 as its camera handler. None of these names says what it does. T151 is the base that wires up events, T78 relays Unity callbacks, and T50 wraps a camera and its edges. I am renaming them to EventsController, EventsControllerListener and MouseControl, and T50.P23 becomes MouseControl.Instance.

This is a rename only. A partial rename would not compile, so every subclass and every GetComponent or AddComponent call has to follow in the same step. That includes Vars (F46 becomes Instance, P10 becomes CameraBounds), T62, T60, T102, ZombieAttr and RunnerAttr. I should check any serialized component references in scenes or prefabs, because renaming a MonoBehaviour class probably means its script file must be renamed to match. The test is simple: the project compiles, and T137 still advances and disables on the same frame count.